Heist points and mask pickups react to any body entering their trigger, not only the player. When the player leaves the scene and comes back in place, a second trigger enter with no exit between arms the heist or swap keys twice, and a heist can start more than once. The triggers should respond only to the player and arm once. The test helpers need to be able to reproduce both cases.

Heist.OnTriggerEnter calls RegisterHeist for any collider. RegisterHeist also subscribes StartHeist again whenever the inventory is full, even if _registered is already set. The mask pickup calls RegisterMaskSwapInteractions on every enter in the same way. A crate resting on the spot therefore arms the interaction, and a repeated enter with no exit adds a second handler, so one press can start two heists. I gate each trigger handler on other.GetComponentInParent<Player>(), and I guard registration with the existing _registered and _maskSwapRegistered flags. Counting enters would also work, but the flags already record the state, so reusing them is simpler.

To pin this down, the shared test base needs three helpers. Crate places a non-player body with a collider and a gravity-free Rigidbody at a point. Reappear deactivates the player for a frame and then reactivates it, which produces the double enter. Set writes a private serialized field through reflection. The tests should assert that nothing happens when only the crate is present, and that exactly one heist start occurs after Reappear.